After the first-launch pass of the endless tab hides the bottom bar and the best score, the best score never comes back. A player who finishes a first run and goes home sees no "BEST" label on the main menu. It should reappear from that first session on, just as the bottom bar does.

When mToggle.value is true, the code checks the "isFirstLaunch" pref. On the first entry it hides Anchor_Bottom_Public and the best score, then sets the pref to 1. Every later entry goes to the else branch, and that branch only reactivates Anchor_Bottom_Public. The same happens in the tweenViewMgr.AddOnFinished callback, which probably runs when the view comes back into place: it turns the bottom bar back on but never lblBestScore. So the label's GameObject stays inactive for the rest of the session, even though its text is updated correctly. I will activate lblBestScore.gameObject next to Anchor_Bottom_Public in both places, and widen the else into a block. I prefer this to clearing the pref or dropping the first-launch hiding, because the one-time hidden state is intended and only the restore is incomplete. I will also extend the comment to say that later entries show both again.

The test should pin down the real player path. Seed the meter, play a run that ends in a declined revive with a new best of 11, press btnHome, and let the player loop run long enough for the tween to finish. Then assert that lblBestScore reads "BEST 11" on the menu, which also requires the label to be found, and so active.